Clearing a review badge from selected images currently wipes every removable badge at once: out of focus, correctable composition, invalid composition and retouch. A user who only disagrees with one flag, say the composition warning, loses the others they still want to act on. The clear action should remove only the badge the user picked. All other badges should stay, both in the catalogue and on the shown thumbnails.

Today ClearImageBadgeAsync keeps a static array of removable codes, "PO", "PC", "PI" and "RN". For every path it passes the whole array as the removal set to catalogService.UpdateReviewBadgesAsync. It then loops over the same codes to call ClearReviewBadgeOnItems on the matching shown items. So the method has no idea which badge the user chose and removes them all. The simplest fix is to give the method a badgeCode parameter and pass only that one code to both the catalogue update and ClearReviewBadgeOnItems. With that, the array has no users left and can go. I keep the path filtering and the OS-dependent comparer as they are.

The caller in the window has to change with it. The menu item's Tag should name the badge, normalised through ReviewBadgeMetadata.Normalize, and the handler should return early when the tag isn't a known code. The candidate filter should then keep only images that carry that particular badge rather than any of the four. The count message then stays candidates/selected. A test should put two badges on one catalogued image, clear one of them, and check that the other survives. It should check this on the shown item and again after reloading the folder, so that both the in-memory state and the persisted catalogue are covered.